The result entry form's lookup boxes (report template, radiologist, machine and the like) have no browser tests. Testing them needs a way to find a box even inside entry rows, type into it, and pick a named entry from the list that comes up. Choosing a template should load its text into the report.

The shared Selenium helper module for these browser tests waits on script conditions and reads text by id. It has nothing for lookup boxes, though. Those boxes can sit inside entry rows, where the posted name carries a container prefix, so a plain By.Id or exact-name match probably misses them. I'll add Box, which matches on the end of the name attribute. I'll also add Choose, which types into the box, waits up to ten seconds for a div under lookupList whose text equals the wanted entry, counts the entries, then clicks. I take the count before the click because the list is likely hidden or cleared once an entry is picked.

Returning the count lets the template test check that only templates of the order's procedure are listed, not another procedure's template with the same name. The tests should cover several things. The template's text must reach CKEditor and its id must land in hdnReportId. Radiologist and machine codes must fill their hidden fields. Text that matches nothing should leave the list empty and hidden. Matching by exact text means entry names must be unique, so the tests suffix them with the bill number.